There is no end-to-end check that the About screen, reached from the sign-in screen, shows the app name "Cyradex FleetWork", version "1.0.0" and the device's ID. Regressions here would go unnoticed, so an automated test should cover it.

The tests drive a real device through a DeviceSession, sending commands like taps and waiting for a screen dump by activity name. OpenSignIn already gets me from the welcome activity to sign-in, so the new test can reuse it, tap AboutLink, and wait for fleetwork.activity.aboutactivity. I'd rather assert on the rendered text in the screen dump than on internals, because that is what the user sees.

The name and version are fixed strings, so exact Contains checks work. The device ID varies per device, so I match it with a regex for fifteen digits instead of a literal value. That pins the format without tying the test to one handset, though whether the ID is always fifteen digits on every test device probably still needs a look. The using block makes sure the session is disposed even when an assertion fails.